The controller actions in this class use short, unclear local names that make the code hard to follow. The connection is held in a variable called `cmp` in several actions. In the serials action, the list and loop variables are `ldi`, `sn1` and `sbi1`. A reader has to trace each one back to its source to find out what it holds. I want these locals renamed to names that say what they contain, with no change at all to what any endpoint returns, its headers, status codes or error behaviour. The goal is easier maintenance and review.

Every action in this controller starts by copying the `Connection` property into a local called `cmp`. The name looks like an abbreviation for "company", but the value is a connection. `RefreshItemData` passes it to `GetChildsLine`, and `ShowBtnGoToNewSubLine` calls `IsCatchWeightItem` on it. In `ValidateClickNextNewSubLine` and the serials action the local is assigned but, as far as these methods go, apparently not used. The serials action adds its own opaque names. `ldi` is the list of wrapped serial items, `sn1` is each serial number string, and `sbi1` is the `SimpleBusinessItem` built for it. None of these names tells a reader what the value is.

The fix is purely a rename. I'll call the local `connection` in all four actions. In `GetSerializationSerials` I'll use `serialItems` for the list, `serialNumber` for the loop variable and `serialItem` for the per-serial wrapper. These names follow the existing `serialNumbers` list, so the loop reads naturally. I'm keeping the local assignment of `Connection` rather than using the property directly, even where the local looks unused. Removing it, or inlining `Connection` at the call sites, could change when or how often the property getter runs. That is a behavioural question, and I don't want it mixed into a naming cleanup.

I'm also not touching the logic, even where the comments point at weak spots. The chain `value.Childs.Where(...).FirstOrDefault().Properties.FirstOrDefault()` still throws if the "BinData" child or its first property is missing. The `bis` list remains a copy of the serial list. `pages` remains fixed at 1. Each of those belongs in its own reviewed change, not in this one.

The renames must not collide with anything. `connection` is not otherwise declared in these methods as far as I can see, and I need to check that no parameter or field access inside them relies on a name that would now be shadowed. The `Name = "Field1"` property, the "serializationdetails" string passed to the pagination header, and the JSON formatter usage all stay exactly as they are.

Every use of each renamed local has to follow. That means the `GetChildsLine` argument in `RefreshItemData`, the `IsCatchWeightItem` call in `ShowBtnGoToNewSubLine`, and in the serials action the `Header.Add`, the `Add` into the list, and the `Count` and `AddRange` that follow. A missed reference would fail to compile, so the build itself catches most slips. Other files don't need changes, because these are method-local names.

Tests should pin down that responses are unchanged. For `GetSerializationSerials`, a body with a "BinData" child whose first property has sublines should return one item per serial, each with a "Field1" header value equal to that serial. The X-Pagination header should reflect pages of 1 and the full count. `RefreshItemData` should still place the pallet line first in `Childs`, with the cloned attribute list second when present. `ShowBtnGoToNewSubLine` should still consult the catch-weight check for the given `ItemCode`.